In EntryEditorForm2, code in one part of the partial class reaches many controls through "Get"-prefixed names such as GetTextBox12, GetComboBox6, GetLookUp12, GetEnabledCheck, GetText06 and GetActionButton13. Other parts of the class are moving to the plain control names (TextBox12, ComboBox6, LookUp12 and so on). Having two names for the same control makes the form harder to read and search. These handlers should refer to those controls by their plain names, and the comments that mention them should match. The form must behave exactly as it does now.

Today the event handlers in this part of EntryEditorForm2 use Get-prefixed members as if they were the controls themselves, with no parentheses: GetTextBox12.Text in ApplyLookupText, GetComboBox2 in ShowLookupDialogB, GetComboBox6 when opening RecordListForm11, GetTextBox6 for TogglePasswordMask, GetTextBox7, GetTextBox8 and GetTextBox9 for OpenFileWithSplash, GetEnabledCheck for the checked caption, GetTextBox2 passed to TreeSelectionForm2, GetTextBox10 filled from FormLauncher.CurrentRow, GetLookUp12 in OpenAccountEditor, GetText06 in RefreshCaption, and GetActionButton13 in the open routine. Neighbouring partial files are switching from calls like GetText06() and GetComboBox6() to plain references such as Text06 and ComboBox6. After that switch the Get-prefixed names here would no longer match what the rest of the class uses. This file has to follow so the class reads one way and still builds.

I am renaming references, not changing behaviour. Every use keeps its meaning. ApplyLookupText still writes NumberToWords.SpellOutDigits of GetTextEdit23.Text into the box, and a failure is still swallowed. The lookup dialog still receives the same control and its EditValue, or 0 when that is DBNull. Codigo still falls back to -1 through ToIntOrDefault. IdConductor is still assigned only when ValidateLookUpEdit returns True. The button is still disabled before the splash shows and re-enabled in Finally.

I could leave the Get-prefixed members in place as thin wrappers and rename only where convenient. That keeps two spellings of each control alive, which is the confusion I want to end. Pointing straight at the control names the other partial files now use is simpler.

The scope is limited on purpose. Some Get-prefixed members are left alone here: GetTextEdit23 in ApplyLookupText and GetText4 in RefreshCaption both stay. In another file, Text4 becomes Text4Edit and GetFilterComboBox() also keeps its name. I won't touch those in this pass, because their plain names may clash or be settled differently. I need to confirm that each new name I use (TextBox2, TextBox6 through TextBox10, TextBox12, ComboBox2, ComboBox6, EnabledCheck, LookUp12, Text06, ActionButton13) resolves to the same control the old member returned. If any Get member did more than return a field, dropping it would change behaviour, so I still need to check that in the rest of the class.

The comments have to move with the code: the hasEditMask summary, the ApplyLookupText note, the TextBox10 note, the Text06 note in RefreshCaption and the Finally note about ActionButton13. Stale names there would send a reader looking for members that no longer exist. I'll also search the whole project for any remaining callers of the old Get names. I expect there are probably others in the partial files, and the build will flag any I miss.

A test should check that behaviour is unchanged. Text06 should update in RefreshCaption only while hasEditMask is True. TextBox10 should stay as it is when CurrentRow is Nothing. ActionButton13 should be enabled again after the early Exit Sub when _currentId is 0, and after a normal run. EnabledCheck's caption should flip with its Checked state, and TextBox12 should keep its previous text when the conversion throws.